Several private members of the device manager have names that say something other than what they do. A field called `_printQueuesCache` actually holds the device paths seen on the previous enumeration call. A method named as if it fetches print settings really decides, per print step, whether to run the storage check or the status check. Its two helpers are named in an event-handler style that hides which print step they handle. Please rename these so their names match their behaviour, with no change to that behaviour. Anyone reading the print loop or the device-removal logic gets misled today.

The device manager keeps a list field, `_printQueuesCache`, which it sets to a new empty list in the constructor. During device enumeration it builds `reachableUsbPath` from the `DevicePath` of each current USB device. It walks the old list and reports the unique id of every path that has disappeared. Only then does it replace the field with the new list. The comments next to that loop already say the field holds "the device paths seen on the previous call". Nothing in that code touches print queues. The name points a reader toward a spooler cache that does not exist, and anyone searching for print-queue handling ends up in the wrong place.

The print loop has the same kind of problem. After each batch it calls `RalsalorDeviceManager_GetPrintSettings` with the request printer, the previous status and the reply bytes. That method reads no settings. It branches once. The storage check runs when the job has not started, `ExpectedStorage` is above zero and `device.DeviceCode` is `DeviceCode.T1000XL`. Otherwise it runs the status check. The two helpers, `RalsalorDeviceManager_CheckStorage` and `RalsalorDeviceManager_StatusCheck`, are written in the `Type_Event` pattern usually used for event handlers, which is misleading here because nothing subscribes to them. What tells them apart is the step they serve: the storage check belongs to the first step before printing, and the status check covers every later print step.

I'll rename by role. The field becomes `_previousDevicePaths`, which matches the existing comment word for word. The dispatcher becomes `ProcessAllModels`, because it is the one entry point every device model goes through, and the model-specific T1000XL branch sits inside it. The helpers become `ProcessFirstStep` and `ProcessPrintStep`. I considered names like `CheckStorage` and `CheckStatus`, which the current names hint at. The step-based names fit better with how the caller thinks about batches, and they leave room for the first step to do more than measure storage. I'll update the comment that mentions the field so it uses the new name, and I'll leave the other comments as they are.

All four members are private, so the compiler catches any call site inside the class that I miss. I still need to search the project for the old names in string form: reflection, logging text, or test helpers that reach private members by name would not fail to compile. The XML doc summaries on these methods stay as they are. The `returns` text on the dispatcher reads "Check storage status", which is a little loose but not wrong enough to touch in a pure rename.

Behaviour must not change. The order of operations in the enumeration method matters most. The comparison runs against the old list first, and the field is reassigned afterwards, so each call compares against exactly the previous call's paths. A rename keeps that order, but I'll check that I don't reorder the two steps by accident. Null entries are still removed from the task list after that, and the print loop still treats a missing status as not printing.

Tests should cover the observable behaviour, not the names. One test calls enumeration twice: first with two device paths, then with one. It asserts that exactly the missing path's unique id is reported, and that a third identical call reports nothing. A second test drives a print step for a T1000XL device that has not started, with a positive `ExpectedStorage`, and checks that the storage logic runs. A third uses the same device once `IsStarted` is true, or with zero expected storage, and checks that only the status path runs.